In GetAccessTokenAndSetAppDataAsync, the result of the token request sits in a variable named ret1. The name says nothing about what it holds, which makes the login flow harder to read. The same kind of numbered result names appear across the business-logic layer. They should get names that say what they carry, and behaviour must stay exactly as it is.

GetAccessTokenAndSetAppDataAsync calls GetAccessTokenAsync and keeps the APITResult<UserAccessToken> in ret1. If the result is non-null and Ret is not 0, it returns an APITResult<AppVer> built from that result's Ret, ErrCode and Msg. If the result is non-null otherwise, it saves the token value as the default user token and as the current access token. It then returns AppVerBL's GetAppVerByLocationAsync. The only problem is the name; it suggests there might be a ret2 and hides that this is the token result. I'll rename it to tokenResult. The neighbouring BL code is getting the same treatment (rolesResult, friendsResult, addInfoResult and so on), so the naming stays consistent.

This is a pure local rename. I'll leave the null checks, the Ret comparison, the call order and the else branch untouched, and I won't add any extra guard or restructuring. Because the variable is local, no other code in the project refers to it. A compile plus the existing login path, tried once with a failing token and once with a successful one, should confirm behaviour is unchanged. Such a test should check that the error fields pass through unchanged and that both AppData calls get the token value.